The Microsoft 365 calendar sync cannot fetch single events. Its external entity service never receives the calendar API client it depends on, and it does not supply the clock its base sync service needs. Events should be fetched reliably through the injected services.

Right now `Microsoft365CalendarSyncExternalEntityService` declares a readonly `myCalendarApiService` but has no constructor, so nothing ever assigns the field. `Get` casts the account to `Microsoft365Account` and then would call through a null API service. The sync layer is also moving to an injected `PELDEBEX.Utils.Common.IDateTime`; the engine factory now carries one into the header service. So `DefaultSyncExternalEntityService` probably expects the clock through its constructor, and this subclass has to pass one up.

The service is already resolved from the container and handed to `Microsoft365CalendarSyncEngineServiceFactory`. Constructor injection of both the clock and `IMicrosoft365CalendarApiService` therefore fits better than building the API client inside the class. I spell out `PELDEBEX.Utils.Common.IDateTime` in full because other files are switching away from a bare `Utils.Common`, which suggests that name can be ambiguous. The container registrations still need a look to confirm both dependencies resolve. A test should resolve the service and check that `Get` goes through the injected API service and that the base class receives the injected clock.